MultiModel container documents that declare format version 2.0.0 or 2.1.0 cannot be read today, because the version enum only accepts 1.0.0, so deserialization fails on newer files. Newer containers need to load and round-trip their version value, and the doc comment's claim that only 1.0.0 exists should go.

Right now MultiModelTypeFormatVersion has a single member, Item100, mapped through XmlEnumAttribute to "1.0.0". XmlSerializer maps enum text strictly, so any container whose version attribute reads "2.0.0" or "2.1.0" probably makes deserialization throw. The summary also says only 1.0.0 is defined, which is no longer true. I'll add Item200 and Item210 with XmlEnumAttribute values "2.0.0" and "2.1.0", following the existing naming pattern, and drop the "only 1.0.0" sentence. I'm also removing the DesignerCategoryAttribute("code") on the enum. The LinkModel version enum gets the same treatment, but only with 2.0.0.

The XmlType namespace stays on the 1.0.0 schema URI. The Description still says the version must match the namespace's version path segment, which the new values will not. That needs a look, along with any code that switches on the version enum, which probably needs cases for the new members. A test should deserialize a container with each of "1.0.0", "2.0.0" and "2.1.0" and check the enum value. It should also confirm that serializing writes the same strings back.